The in-game scene built for a match has no shadow decals. The players cast no ground shadow unless a test or a user adds a decals renderer and a shadow component by hand, so a match out of the box looks flat, and the shadow test has to wire both up itself. Also, when a Run to Goal level ends, the finish panel plays its success or fail clip, but neither clip triggers the level-up text or the fan sound. The built match scene should include the player shadows, and the Run to Goal finish clips should fire their level text and sound.

Today the match setup in MainInGameScene creates the camera, the striker, the CharacterManager with its four players, the defenders, the pickups, the keeper and the UI under "Match". Each player gets a CharacterController, GraphicSelection, ShotSystem and PlayerMovement, and nothing else. Nothing creates a FastDecalsRenderer, so no decal shadows are drawn. The FinishPanel is built as an animated object with the clips animFinishRtgSuccess, animFinishRtgFail and animFinishCupMode, but those clips carry no animation events, so FinishGame's level-up handlers never run.

For the shadows, I'll create a "Decals" object under Match that holds a FastDecalsRenderer. I'll put it right after the striker and before the CharacterManager, so the renderer exists before any CharacterShadow looks for it. Then I'll add CharacterShadow to every player at creation and give it a DecalSize of 1 by 0.5. That matches the values the test used to pass in by hand. I'm leaving shadowYRotation at its default rather than copying the test's 30. The test's expected rotation changes to (270, -0, 0) to match, while the -0.01 height stays.

For the finish panel, I'll add events to the two Run to Goal clips by name, LevelUpAnim on success and LevelUpFailAnim on fail, both at 0.25 seconds. The functions have to exist on a component on the FinishPanel, probably FinishGame; that still needs a check. The cup mode clip stays untouched. Adding the events in the scene builder adds them to the clips themselves.

The shadow test should now find the renderer already in the scene. It should record DecalCount, run 120 frames and expect the count to go up by exactly 120, which means one shadow decal per frame, drawn under Player0's x position. Then it should assert there are no exceptions. The count may already be nonzero when the test starts reading, which is why it measures the difference. A test of the finish panel could check that winning a Run to Goal level shows the level text. The profile test that plays a Run to Goal level touches that path.